The SFTP connector misbehaves in several small but annoying ways. It checks for `config.xml` but then loads a file with different casing. After telling the user the config is missing, it keeps running until the load throws. A failed download can leave behind an empty or truncated local file. Uploads need write access to the source image for no reason. Worst, an upload failure is only logged, so callers such as the article image screens report success anyway. Uploads should report whether they worked, and the other faults should go away.

All but one method in the connector first checks that `config.xml` exists in the application's base directory. If it is missing, the method logs, shows a message box and calls `Application.Current.Shutdown(0)`. Execution then falls through to `xmlDocument.Load`. Shutdown only asks the dispatcher to stop; it does not end the current method. So the code reaches a load that is bound to throw, and the catch logs a second, misleading error. I'll return right after the shutdown call in each branch: `null` in the method that returns an object, a plain `return` in `DownloadFile`, and `false` in `UploadFile`.

The load itself uses "Config.xml" while the check and every message talk about "config.xml". On Windows the default file system ignores case, which is probably why this went unnoticed. On a case-sensitive volume, though, the check passes and the load fails. I'll use the lowercase name everywhere, including the method that loads the config without any existence check. The API connector has the same mismatch and gets the same treatment.

In `DownloadFile`, the destination `FileStream` is opened with `FileMode.Create` as part of the using header, before `Connect` and `DownloadFile` run. If the connection or the remote read fails, the local file has already been created or truncated to zero bytes. Any earlier copy at that path is lost. The data is already buffered in a MemoryStream, so the fix is to open the destination only after the download has finished and the buffer has been rewound. Then a failure leaves the local file untouched. I could instead download straight into the file stream, but that still truncates first, so buffering then writing is the right order.

`UploadFile` opens the local source with `FileAccess.ReadWrite` even though it only reads it. That fails on read-only files and on images another process holds open for reading. `FileAccess.Read` is enough. The bigger issue is the signature. It returns void and swallows every exception, so callers can't tell success from failure. I'll make it return bool: true after `sftpClient.UploadFile` completes, false from the catch and from the missing-config branch. I'll add a short doc comment saying what true and false mean.

The callers have to follow. The article edit screen currently sets `successImageFront` and `successImageBack` to true unconditionally after calling upload. Those should take the return value instead. The new-article dialog ignores the result entirely. It should tell the user when the front or back image could not be uploaded, since the article itself already exists by then. Other callers of `UploadFile` still need a look, but any that discard the result still compile.

For tests, the key point is that `UploadFile` returns false when the upload throws, for example for a nonexistent source path. It should return true when the transfer completes. A read-only source file should upload without an access error. For downloads, a failing transfer must not create the destination or change an existing one. These paths reach the config and a real server, so they probably need a test config and a reachable SFTP host, or they will stay manual checks. The missing-config branch pops a message box, so it is hard to exercise in an automated test.